Two save-handling problems need fixing. Pulling or pushing shared saves builds the port's save folder by hand, so a recipe whose Saves path climbs out of the port folder (such as "..\escaped") reads from or writes to somewhere outside it. Every other save operation already resolves that path safely. Importing saves from a folder inside the live save folder is also allowed, but the save folder is cleared before the import reads it, so those saves are lost. Both should behave safely and predictably.

PullSharedSaves and PushSharedSaves each combine PathService.PortDir with recipe.Saves, or with game\Saves when that is blank, and call GetFullPath on the result. Nothing checks whether the result stays under the port folder, so a relative path with ".." lands beside it in the workspace. SaveDir already exists and, by the test's expectation, sends an escaping path back to game/Saves. I'll call SaveDir from both methods instead of writing a second guard, so there is one rule for where saves live. The test should pull shared saves for a recipe with Saves set to "..\escaped". It should check that slot1.sav appears under SaveDir and that no "escaped" folder appears in the workspace.

In ImportSaves, the check before clearing only rejects a source equal to the save folder, after trimming trailing backslashes. A subfolder such as Saves\old passes the check, and the loop over GetFileSystemEntries(dir) then deletes it before anything is copied. I'll also reject any source whose full path starts with the live folder plus Path.DirectorySeparatorChar. Adding the separator matters, because otherwise a sibling like "Saves2" would match by prefix. The comparison stays case-insensitive, as it is now.

The exception message will say "itself or inside it". The test writes old\slot4.sav under the save folder and expects InvalidOperationException when importing from that subfolder. The existing check that slot3.sav still exists afterwards confirms nothing was cleared.